Double-clicking a credit note's number link in the credit note list opens the return more than once. The link's handler runs for each click, and the double-click also reaches the row's own handler. A double-click on the link should open the return exactly once, the same as a single click. Separately, after a search the loaded rows should never be paired with a stale match count, so the "Showing x of y" line and the cap warning always agree with the grid.

The number link already stops its click from bubbling to the row's onclick. A double-click still goes wrong in two ways. The browser fires two click events, so the link's handler sets `_cur` and calls `ViewRow(idx)` twice. The dblclick event also bubbles, so whatever the row does on double-click probably runs as well. I'll stop `ondblclick` propagation on the link the same way onclick is stopped. I'll also have the handler take the `MouseEventArgs` and return early when `e.Detail > 1`. That keeps the first click of a double-click and drops the repeats. Debouncing with a timer would also work, but it is heavier and delays normal clicks. Keyboard activation probably reports a detail of 0, so it still passes. The new stop-propagation attribute needs its own sequence number that doesn't collide with the others in this render block.

In the search, `_rows` is assigned straight from `Notes.Search` before `Notes.CountSearch` runs. If the count call throws, the component keeps new rows alongside the old `_total`, and `_capped` is not recomputed. I'll build the list into a local and assign `_rows` only after `_total` is set, so both change together. Tests should check that a double-click on the link opens the return exactly once, and that the row's double-click handler doesn't fire. They should also check that a count failure leaves the previous rows in place.